Dialog.StartProcess cannot start programs on non-Windows systems. It decides whether a path is absolute by checking for a drive-letter colon, and it builds relative paths from a URI-style CodeBase. A script named by a relative path or by a Unix absolute path fails to launch. Both forms should work on every platform.

Today StartProcess looks at fileName[1] and treats any name without ':' there as relative. It then prefixes the name with the entry assembly's CodeBase, cut back after the last '/'. On Linux an absolute path like /tmp/x.sh therefore gets a "file:///..." folder glued in front of it. A relative name also gets a URI prefix rather than a filesystem path, so Process.Start can't find the program. A one-character name even throws on the index. The fix is to ask Path.IsPathRooted whether the path is absolute. For relative names, combine the name with Path.GetDirectoryName of Assembly.Location, which is a real filesystem path. This needs a using for System.IO.

The test should pin down both forms. It writes a small shell script beside the entry assembly and makes it executable. It starts the script once by bare name and once by full path. Each run appends a line to a temp file, and since the processes run asynchronously the test polls until two lines appear or the wait gives out. It then deletes the script and asserts exactly two lines.